The invoice-number module still depends on the old external namespaces for the MIRF types and on directionRecherche values such as Sans, which no longer match the shared definitions now living under MIRF.BRIDATOMirf. The module needs to compile and behave against those shared types, treating "no learned direction" exactly as the other modules do. That keeps a supplier's learned search direction and fixed-zone fallback consistent across the analyser.

Right now the module imports BRIDATO.Util.BRIDATOSql.Helper, BRIDATOMirf and BRIDATOMirf.Parameters, and checks a supplier's learned direction against directionRecherche.Sans. Two decisions hang on that check. When intelligence exists and directionPiece differs from Sans, only that direction is tried and the results are flagged as learned. When directionPiece equals Sans, or Data.Pieces is empty, the fixed zone tiersencours.Piece is read with GetTexte. The other modules now bring the types in with using static MIRF.BRIDATOMirf, and the amounts module compares against directionRecherche.Unknow in place of Inconnu. So the "no direction" value is called Unknow in the shared enum, and this module should do the same.

I replace the three old usings with the static import and swap Sans for Unknow in both comparisons, leaving the logic alone. I keep the explicit BRIDATOMirf.positionMot qualifier, since it probably still resolves through the MIRF namespace, but that needs checking. I also need to confirm nothing else in the file used the SQL helper or Parameters. A test should pin down that a supplier with Unknow falls through to the fixed zone, and that one with a real direction takes only the learned path.